The character-selection test swipes the skin carousel by building pointer events by hand and firing drag handlers directly on the carousel object. Tests should drive the game only through the host's typed commands, the same way a player at the prompt would. That keeps scenario tests readable and replayable as command scripts, and not tied to EventSystem internals.

Today the test has a private Swipe helper. It takes the GameObject found at "Panel/SkinCarousel", builds a PointerEventData starting at 960,540 and runs the begin-drag, drag and end-drag handlers through ExecuteEvents with an offset of -300 on x. It then waits one second. That bypasses the command layer completely, and it is the only reason this file imports UnityEngine.EventSystems. Other tests are moving the same way: a raw mouse scroll becomes "scroll 1", and seeding moves into GameHost.Start. So the carousel swipe should become a typed command as well.

I'll replace the call with game.Do("drag Panel/SkinCarousel 660 540", "wait 1"). Going from 960 to 660 keeps the same -300 offset. I still need to confirm that the drag command starts from the target's screen position (or the screen centre) and treats the numbers as an end point, not a delta. Otherwise the swipe direction or distance changes and a different skin gets picked. With Swipe gone, the EventSystems using is dead and goes too. The test itself should pin down that after the drag, typing the name and confirming still produce the expected chosen skin and saved name.